Build meshes come up with no points attached. When the manager initializes, each mesh tries to bind its build points before any points have been collected, so the mesh-to-point links stay empty. Both directions of the mesh/point binding should be populated after initialization.

Today the initializer walks the objects tagged "BuildMesh", creates a BuildMesh for each and immediately calls BindBuildPoint, then walks the build point objects and calls BindBuildMesh on each one. The existing comment says meshes come first so BindBuildMesh can find them in meshList, which works for that direction. The other direction fails: when a mesh binds, pointList is still empty, so it probably finds nothing. The two bindings depend on opposite orderings, and one pass can't satisfy both.

I'll leave mesh creation first and keep BindBuildMesh inside the point loop. I'll take BindBuildPoint out of the mesh loop and run it in a separate pass over meshList once pointList is filled. Reordering the loops would only move the problem to the point side, which is why a third pass is the fix. I also need to check whether BindBuildPoint looks points up through the manager's pointList or through scene objects, and whether any other code relies on this order. A test should start with at least one mesh and one point and assert that each side references the other.